Today, messages from friends (help requests, accepts, thanks) reach the player only when the game loads. A friend's request sent while the player is playing does not show up until a restart. The noted telemetry also stays on the device and is never sent. While the game runs, the player should receive new messages and friends regularly, and the telemetry should reach the server.

Right now DataServerCS hands pending messages and friends to Core only when the save loads, with the news as well, and ApplyFriends runs at that point too. The periodic save in Update calls DataServerCSHelper.Flush(), which returns early when nothing is marked. Even when a save does go out, its answer is only checked with Ok. So a friend's "helpWithAirship" or "acceptairship" message waits in the player's inbox on the server until the next start.

My plan is to make the periodic save also serve as the poll: Update calls Flush(true), and that goes out even with nothing marked. The helper then hands a successful answer to a new static Received(r). Received replaces pendingMessages only when r["messages"] is an ArrayList, so an answer without that field leaves the queue as it is. It then calls ApplyFriends, just as load does. I prefer this to a separate polling request because it adds no second timer or request, and the telemetry can go in the same body. A test should show that a friend's message reaches Core.GetCurrentMessages while the player plays and opens from the friends toolbar. It should also show that the telemetry is stored by the server and flushed from the device.